The issue object in the BCF_DOTNET layer can be read but not fully edited. It already has setters for type, status and visibility. Priority, milestone, area and deadline cannot be changed. Labels and favourites sets cannot be added or removed. The owner cannot be assigned or cleared, the creator cannot be queried, and a topic's default viewpoint cannot be chosen. The BCF Manager's issue dialog and its right-click commands for changing selected issues need all of these to save user edits. Every such edit should mark the issue as modified, so that the change shows in the list and gets synced.

The issue class today stores priority, milestone, area, deadline, labels, owner and favourites in fields such as m_priority, m_milestone, m_area, m_deadline, m_labels, m_owner and m_favorites. Only type, status and visibility have setters, and each of those assigns the field and calls Touch(). The owner is kept as an e-mail string and resolved through m_project.FindUser. Favourites sets and labels are lists of uint indices. The topic's default viewpoint is simply m_viewPoints[0], and nothing can change which viewpoint sits there. The new dialog code and the IssueChangeCommand subclasses need mutators for all of these, plus a way to read the creator, since that is currently compared against only inside CanUserAccessThisIssue.

I'll follow the existing one-line pattern of assigning the field and then calling Touch(). That keeps modification tracking consistent, and the auto-sync path probably depends on it. The deadline is a DateTime?, but the dialog computes seconds since 1970 as a uint and uses 0 for "no deadline". So SetDeadline takes epoch seconds, maps 0 to null, and otherwise adds the seconds to an s_epoch base. That base should be 1970-01-01 to match the dialog's arithmetic, which is worth checking. The owner setter takes a user index and stores that user's e-mail, resolved through GetUserByIndex, so it matches how GetOwner looks users up. RemoveOwner sets the field to string.Empty, which makes HasOwner return false because no user has an empty e-mail.

Label and favourites edits work like set operations. Adding skips an index that is already present, and removing only calls Touch() when List.Remove actually removed something. This way, repeated or no-op edits from multi-selection commands do not bump the modified state without reason. I considered rebuilding a default flag on the viewpoint itself, but "default" already means "first in the list". So SetDefaultViewPoint removes the viewpoint and reinserts it at position 0. If the viewpoint is already first, or is new to the topic, this still works: Remove takes it out or just returns false, and the viewpoint is inserted at the front. Callers should pass a viewpoint that belongs to this topic. SetOwnerByIndex will throw on a bad index, the same way the existing index getters do.

Tests should cover these points. SetDeadline(0) must make the deadline null, and a non-zero value must round-trip to the matching date. Adding a label or favourites set twice must leave a single entry. Removing a missing one must not touch the issue. SetDefaultViewPoint must reorder the list so GetDefaultViewPoint returns the chosen viewpoint while the other viewpoints keep their relative order. After RemoveOwner, HasOwner must be false. Each real change must update the modified state.